When a user control is added by hand through the user control manager, the assembly location the caller passes is ignored. Every such control is recorded as a Gardatra module. A control added from the GAC therefore reports the wrong location. It should keep the location it was registered with.

Right now AddUserControl takes an assemblyLocation argument but builds the UserControlDescriptor with AssemblyLocation.GardatraModule hard-coded. The comment says so openly. A caller passing AssemblyLocation.Gac gets a descriptor claiming the control lives in a Gardatra module. Then GetUserControlAssemblyLocation reports the wrong value, and creating the control probably goes looking for the assembly in the wrong place. The fix is to pass assemblyLocation straight through. I'll leave the factory argument as null, since hand-added descriptors still have no factory, and rewrite the comment to match.

I am not changing the descriptor type or other callers. Existing calls that pass GardatraModule behave as before. Anyone who passed some other value and relied on it being ignored will now see it honoured, and that is the point. The test should add a control with AssemblyLocation.Gac and assert two things. First, GetUserControlAssemblyLocation returns Gac. Second, CreateControl on the UI thread yields the expected UcScheduleTrigger instance.